The "Rush" naming in the UI-refresh methods and delegates (for example the disc refresh-mark setter and the space-bar redraw helpers) is unclear and misleading. These methods refresh the displayed disc state and free-space bar, and their names should say so consistently across the pages.

In this file, SetDiscRushMark updates page properties that belong to the UI thread. Off that thread it re-posts itself through Dispatcher.BeginInvoke at Send priority, using the delegate type UpdateSetDiscRushMark. "Rush" does not describe any of this. The method refreshes the disc mark, just as the RushSpace, RushSpaceShow and TryToRushSpace methods on the other pages refresh the space display. I will rename the method to SetDiscRefreshMark and its delegate to UpdateSetDiscRefreshMark, and keep the BeginInvoke call, its Send priority and the try/catch as they are.

This is a pure rename, so the danger is a caller left behind. The exporter window calls m_MainUI.SetDiscRefreshMark on cancel, on battery power status, on disk error and on the format path, so those call sites must change together with this file. The space-refresh family on the other pages (TryToRefreshSpace, RefreshSpace, RefreshSpaceShow, RefreshSpaceShowNotAdd and the UpdateRefreshSpaceShow delegates) gets the same treatment, and so do the comments that name them. There is no behaviour to test. A full build that compiles cleanly, plus a search that finds no "Rush" identifiers left, is the check I need.